The XML doc comments on the credential and change-tracking beans are written in Italian, so developers who don't read Italian can't follow them. They should be rewritten in English with the same meaning, and code behaviour must not change.

The summaries on Credenziali and on its GetCredenzialiDemat method are in Italian. The method summary carries a real rule: when the credential source has no user name, the owner's tax code (codice fiscale) is used, because the regional services identify the doctor by it. The companion beans are being translated too: Credentials, ICredentials, and Modificabile with its registra flag, EnableRegister and Modified. A partial translation would leave the comments mixed, so every one of them has to be done.

I am translating in place instead of renaming the Italian identifiers such as Credenziali, GetCredenzialiDemat and Imposta. Renaming would change public names that callers depend on, and that is out of scope here. The work is to keep each sentence's meaning exact, including the tax-code fallback and the "only a Modified object is written back" rule. Since no executable line changes, there is nothing for a test to pin down. A build check is enough.